The business objects disagree on what to call the "new record" and "existing record" modes of ActionTypeENUM. This item class checks for ActionType_Add. Other documents use ActionType_New and ActionType_Edit, or ModeADD and ModeUPDATE, and some already use ActionType_Update. The enum is being settled on one insert name and one update name, used everywhere, so callers and forms pass a single value per mode. The item object must keep working as before under that naming. That means new-item defaults, Duplicate, the missing-row error and save validation all still recognise a new item.

This item class decides in several places whether it is working on a new record. It checks UpdateAction against ActionTypeENUM.ActionType_Add in each of them. Slot 7 of MySaveDataToDatabase is queried only for a new item, and its MAX key plus one becomes the suggested default code. The 51051 "not found" error is skipped when the action is Add and no row came back. When no row exists for an Add, a new item defaults to the first stock unit. The new-item entry point calls GetProperties with ActionType_Add. Duplicate sets UpdateAction to ActionType_Add after zeroing _ID. The save-time validation also branches on Add versus ActionType_Update before it compares the item count.

The problem is naming, not logic. The other business objects are being moved off ActionType_New/ActionType_Edit and ModeADD/ModeUPDATE onto ActionType_Insert and ActionType_Update. Once the enum exposes only those two names for the modes, ActionType_Add here is either a compile error or a stray alias. A stray alias is worse, because it could hold a different value from what callers now pass. A form that opens a new item with ActionType_Insert would then fail every "is new" test in this class. It would get a 51051 error, no default code and no default stock unit.

I am renaming every reference in place rather than keeping ActionType_Add as an alias, because the point of the work is one vocabulary across the business layer. An alias would keep the split alive and invite the mismatch above. I am also not adding a helper such as an IsNew property. That would be a wider refactor of this class only, while the sibling classes are getting the same plain rename. Each condition keeps its exact shape, including the != in the missing-row check and the pairing of Insert with Update in the count check. Only the member name changes, so the comparisons stay as they are.

The setters and readers have to change together. Duplicate writes the mode and the save-time validation later reads it. If any one site kept the old name while another used the new one, a duplicated item would be saved as an update of ID 0. The same risk applies to the call that starts a new item. Beyond this file, any UI code or caller that passes ActionTypeENUM values into these objects probably needs the same rename, and the enum definition itself still needs a look to confirm which members remain.

Tests should pin down four things. First, creating a new item through the new-item path returns true on an empty or populated table, without a 51051 error, and proposes the next numeric code. Second, GetByID for a nonexistent ID still records 51051 when pIgnoreError is false and stays silent when it is true. Third, Duplicate leaves _ID at zero, UpdateAction at ActionType_Insert and the unit IDs cleared, so saving inserts a new row. Fourth, a new item picks up the first stock unit as its default.